The trampoline plumbing for the printer discovery completion block carries a name that does not match the public delegate it wraps. The user-facing delegate is ObnoNor.ALVIRIODiscoveryPrinterCompletion, but the internal delegate type, the native-invoker wrapper class and the static callback class are all named after "DSIIDiscoveryPrinterCompletion". That mismatch makes the binding hard to read and easy to confuse with other blocks. The internal trampoline names should follow the ALVIRIO naming of the public delegate, as other trampolines in the binding are expected to do, and behaviour must not change.

Today the Trampolines partial class declares an unmanaged Cdecl delegate, DSIIDiscoveryPrinterCompletion, marked with UserDelegateType pointing at ObnoNor.ALVIRIODiscoveryPrinterCompletion. Beside it sits NIDSIIDiscoveryPrinterCompletion, a TrampolineBlockBase subclass. Its constructor pulls an invoker out of a BlockLiteral with GetDelegateForBlock, and its Create method either returns an existing managed delegate or wraps a new NI instance's Invoke. There is also SDSIIDiscoveryPrinterCompletion, holding the UnmanagedCallersOnly Invoke that native code calls. The public delegate is named ALVIRIO, but every internal type uses a DSII stem. Why the stem differs is unclear. The usual D/NI/S-prefix convention derives the internal names from the user delegate's name, and this set breaks that convention.

I plan a pure rename: DSII becomes DALVIRIO in all three type names and in every reference inside the file. That covers the generic argument to GetDelegateForBlock, the constructor name and the construction inside Create. I am not adding aliases or keeping the old names, because these types are internal. An alias would only preserve the confusion the rename is meant to remove. Signatures, attributes such as Preserve, BindingImpl and UnmanagedCallersOnly, and the NSArray argument stay exactly as they are.

The risk is references outside this file. Other binding code probably still names SDSIIDiscoveryPrinterCompletion or NIDSIIDiscoveryPrinterCompletion, for example a method that builds a BlockLiteral from the static Invoke, or code that calls Create when it gets a block back from native. I still need to search the project for the old identifiers and update them. The compiler will flag any I miss, since no alias remains. Any string-based lookups, such as linker descriptors or reflection by name, would not be caught, so those need a check too. A test should pass a managed ALVIRIODiscoveryPrinterCompletion to the native discovery call and confirm it receives the array. It should also round-trip a native block through Create and confirm the callback fires, which shows the renamed trampolines are still wired up.